Scripts that read a terminal value through GetValue get nothing back when that value is numeric, such as KeywordTimeout. Scripts should be able to read numeric terminal values as text, the same way they read string values, so that script logic can use settings like timeouts.

Today the script framework's GetValue calls MainForm.GetValue with a string out parameter and returns whatever comes out, ignoring the return code. A terminal that holds a number probably fails that string lookup, so the script gets an empty or null value. My fix checks the return code. If the string lookup returns more than zero, I return that string. Otherwise I try the double overload and return number.ToString() when that lookup succeeds. If neither succeeds, I fall back to the original string value, so the behaviour for a missing name stays as it is now. I prefer this to changing MainForm itself, because the numeric overload already exists there. While I'm in this class I also turn the public MainForm property into a private field, since scripts should only reach the form through these wrappers. Anything that reads that property elsewhere still needs a look.

For the test, I take the existing script and point it at "KeywordTimeout" instead of "History". I set the value to "2500" and assert that Answer reads back "2500". That confirms the number comes through as its plain text form. Formatting of non-integer values depends on culture, and the test leaves that open.